The "not found" confirmations window and the code around it no longer build. They still use old names for the reasons a QSO went unmatched, and those names no longer match the matcher's current set. The window also never loads its layout or hooks up its open and key handlers. Selecting a row is meant to refresh the buttons, but nothing does that work. I want the window to build and open again. It should sort and summarise the reasons sensibly. Its Open button and advice panel should follow the selected row, so users can review the unmatched confirmations.

Right now `NotFoundWindow` has no constructor. `InitializeComponent` is never called, and `Opened` and `KeyDown` are never attached. The handlers `OnWindowOpened` and `OnKeyDown` probably already exist further down the file and need checking. `Order` switches on `MissKind` values such as Different, Duplicate, Missed, NoReply, Ambiguous, AwaitingLotw, Conflict, OutOfWindow and TooCrowded. Those don't fit the kinds the rest of the code now uses: HourOff, Time, Date, CallVariant, Band, Mode, CallNotInLog, Swl and OwnCall. `OnSelectionChanged` calls `UpdateButtons`, which doesn't exist. So the fix is mostly realignment, not new behaviour.

For `Order` I keep the existing numbering scheme and only swap the names. The near-miss kinds come first, with HourOff, then Time, then Date, then CallVariant. Band and Mode follow, then CallNotInLog. Anything unlisted still falls to 7, which places it before Swl (8) and OwnCall (9). Those two kinds are the ones `NotFoundRow.Ignorable` will treat as ignorable, so they belong at the end. I could renumber to close the gap, but keeping 7 as the catch-all means any kind I haven't listed still lands between the real misses and the ignorable ones. `UpdateButtons` enables Open only when the selected row has a `QsoId`. It fills `AdviceText` from `Advice` and shows `AdviceBox` only when the advice is non-empty. With no selection, `Current` is null, so the button is disabled and the box is hidden.

The same renaming has to reach `UploadController`, where CallVariantAs becomes CallVariant, HourOffN and TimeOff become HourOff and Time, and the localisation keys stay as they are. It also reaches `NotFoundRow.Ignorable`. In `SpotColumns` the mono font lookup has to use the resource name MonoFontFamily. A test should pin down the sort order of the kinds, including where an unlisted kind falls. It should also check that Swl and OwnCall are ignorable, and that the Open button and advice visibility follow the selected row.